The rune UI component keeps its player reference in a field called `playerObj`. The field holds a `PlayerController`, not a player GameObject, so anyone reading the cooldown lookup code can misjudge what it holds. Please give it a name that says what it is. This belongs with the wider cleanup of naming and magic numbers in the rune scripts, and runtime behaviour must stay exactly the same.

At present `ActiveRune` declares a private `playerObj` of type `PlayerController`. `Start` fills it by calling `GetComponent<PlayerController>()` on `GameManager.Instance.Player`. The cooldown switch reads `FireRuneCooldown`, `ProtectionRuneCooldown`, `DestructionRuneCooldown`, `LeechRuneCooldown` and `IceRuneCooldown` from it, choosing one by `transform.name`. The "Obj" suffix suggests a GameObject, but the field holds a controller component. The rune scripts that derive from `BaseRune` already use the name `playerController` for the same thing, so I'll rename this field to `playerController` to match.

The field is private, so the rename stays inside this file. Only the declaration, the assignment in `Start`, and the five reads in the switch need updating. The default branch, which shows an empty fill for unknown names, stays as it is. Because this is a pure rename, no test should see any change. A test would only need to confirm that each named rune object still shows the matching cooldown from the player controller, and that an unrecognised name still shows an empty fill.